Server-side code that wants to hand list data to the Knockout client cannot build a list data object directly from a model node, a view and a set of items. The only construction path today goes through the serializer info and a raw value. We need a straightforward way to create list data, both for a plain list and for a full list template with text, key-value and data items, paging, lazy loading, virtual scrolling and counts. That way controls can produce the client payload without hand-assembling serializer state.

Right now the list data class only has a protected constructor taking a KoSerializableInfo and an object value, plus the static CreateDrp factory. Outside code that already holds an IWebAppControlModelNode, an IWebAppControlModelView and a sequence of items cannot create the object directly. The base class probably has a (model, view) constructor, and I can chain to it, though I should confirm it exists with that shape.

I'll add two public constructors. The simple one copies the items into a new List<T>, so later changes to the caller's enumerable don't leak in. It sets ShowCount to the item count and starts AllCount equal to it. A null items argument stays null with a count of zero rather than an empty list, which keeps "no items" apart from "empty". The template constructor chains to the simple one, so the count logic lives in one place. It then keys TextItems, KeyValueListItems and DataItems by AttributeKey(), which needs System.Linq. It copies the paging and scrolling flags, and it sets AllCount to calculatedMatchCount when one is given, otherwise ShowCount. I'm not adding another static factory like CreateDrp, because callers here start from model objects, not serializer info.

One edge case is duplicate attribute keys: ToDictionary will throw on them, so the inputs must be unique per key. Null sub-collections are simply left unset. Tests should pin down the null versus empty handling of items, both branches of the AllCount fallback, and the dictionary keys. The control classes that build list payloads still need a look so they can switch over to these constructors.